The arena match test in Main stops too early. After the result page it only checks that the end battle request went out and that a win or loss was logged. It then accepts any return to Home. It never checks that the logged outcome matches what the client thinks happened, and it never taps through the arena result page back to the arena top. It also never checks that the points the client shows agree with the server's. The test also drives the pages by sending messages straight to managers after fixed frame waits, not the way a player taps. It should follow the whole flow as a player would and pin down the end state.

Today ArenaMatchInMainSendsTheResult finds HomeManager through Object.FindObjectOfType and sends OnClickButtonArena to it. It then sends OnPressArenaOk and OnPressArenaStart to its hma by hand. In Main it waits a fixed 70 frames before OnPressStartButton, and a fixed 100 frames after the ArenaResult phase before OnPressFullscreenTap. At the end it asserts "arena/endbattle win" or "arena/endbattle loss" and waits for Home to exist with the net idle. That proves little. Either outcome passes, the arena result page that follows in Home is never tapped through, and the points shown are never compared with the server's.

The fixed frame waits are the weaker part. They stand in for "the button is ready now" without saying so. For the fullscreen tap, the real condition is visible: m.pressFullscreenTap.enabled. I will wait on the ArenaResult phase and on that flag together, and drop the extra wait. For the pages I will use the player-style tap helpers the other job tests use: Client.Tap<HomeManagerArena>, Client.Tap on a game object, and Client.Shows for a transit mode. Then the test presses what a player can press, once it is pressable. ArenaJobTests.ArenaTop() already gets to the arena top, so I reuse it rather than copy the OnClickButtonArena steps. Once that is done, the Home property and the Object alias are no longer needed.

The outcome check should be exact. I will build the expected log line from Go.arenaIsWin, so the server's log must say "win" when the client won and "loss" when it lost. The test still does not care which side actually wins the auto battle.

After the result's tap, the client goes back to Home, and that flow settles in ArenaResult, which sends the end battle and where the points count up. The OK button may not take a tap until the count-up finishes. So inside the RunUntil I only tap OnPressArenaResultOk when PlayerTaps.Idle() and the transit mode is ArenaResult. The loop ends when the mode reaches ArenaTop. That way a tap is not sent mid-animation or repeated while one is still being handled. Client.Shows(TransitMode.ArenaTop) then confirms the top is really shown. Last, Setup.Server compares the server's apt with Go.arenaPoint, so the points the client ends on are the ones the server holds.

Elsewhere, Client.Connect called a connect type's start directly and ran frames until the net finished. That is the opposite of driving through pages, and probably nothing needs it once the tests tap. I will remove it, after checking that no other test still uses it. The Setup comment also mentions adding units through the game's debug path, which should now say units are part of the server state.

What the test should pin down is the whole path: the arena startbattle call gets res 0, Main is in arena mode, and endbattle gets res 0 with the matching win or loss. The result page must be tapped back to ArenaTop, and the arena points must agree with the server.